Account takeover has no coverage for a wrong transfer code. When a player enters an incorrect takeover code, the game should report the platform's own error code to the transfer popup and leave the current account untouched. A correct code should still switch accounts. Both behaviours need pinning down.

The existing test in this file checks that registration sets the same ClientId on ResponseRegist and UserPreference. It does not exercise the takeover path, ParrotMigrationSetting, which the transfer popup calls on apply. I want a test that issues a code with MigrationUpload on one fresh player, reads MigrationUserId and MigrationToken from PlayerData, and then switches to a second fresh player whose UserToken I record. A wrong code, the real code with a "0" appended, should come back through the error callback as "migration.notFound". The UserToken should stay unchanged. Then the real code should succeed with no error and replace the UserToken.

I'll wrap the call in a small takeover helper that returns null on success and e.code on failure. The error callback also has to call done, or Game.Call would probably never finish. I still need to check that ParrotMigrationSetting passes the platform's code through unchanged and doesn't turn it into a generic message. I also need to check that it writes no player data before the response succeeds.